Offers written in the economy source have nothing to load them. An OfferPack entry, with an item ID, product ID, hours until it expires and a list of gifts, never reaches the store. So the starter offer and its view look up an item that doesn't exist. Offers defined in the economy Lua should show up in the store inventory with their gifts, the same way other store items do.

At boot this code calls UserEconomy.Init, which sets up the economy's Lua functions once. After that it compiles either the local economy file or the bundled economySource. The store's own Lua registrations have no function for an offer, so an OfferPack table in the source has nothing to call. I could add the function to the store's registration code. Instead I'll keep a small OfferPacks static class next to this boot code. It calls LuaMap.Init and registers "OfferPack" as an Action<DynValue>. The order matters: its Init has to run after UserEconomy.Init and before either compile path, or the first compile won't find the function.

The handler reads the table into an OfferPack with LuaReader.Read. Gifts is a nested table, so the handler reads it separately. Each value in Gifts.Pairs becomes a RewardGift appended to pack.gifts, and the pack then goes into Store.Inventory. If Gifts is missing, the handler checks IsNotNil and leaves the pack with no gifts instead of throwing. I still need to check whether calling LuaMap.Init a second time is harmless, since the definition loaders also call it. A test should compile a source with an OfferPack that has gifts and one without, then assert that both are in Store.Inventory with the right gift count.